The HealthPoint payments reconciliation misbehaves when a claim's health fund transaction date was never set and holds the minimum date. Such a claim should still appear in the payments data for its day, in the right position among the other claims, with a real transaction date rather than the empty one. Otherwise reconciliation totals and dates for a merchant can be wrong.

Today the reconciliation test covers only two claims for the merchant: an unpaid "PAY" claim for 1001 and a settled "NEW" claim for 1002. Both have their health fund claim transaction dates filled in, and GetPaymentsData between "2037.08.21" and "2037.08.22" returns them as 1002 then 1001. Nothing checks a claim whose HealthFundClaims(0).TransactionDateTime is Date.MinValue. Probably vwHealthPointPaymentsReconciliation filters or orders on that column, so a blank value either drops the row out of the date window or sorts it wrongly.

I will add a third claim, 1003, for 30 with 30 paid, dated one hour after the day starts, and clear its fund transaction date to Date.MinValue. The test should then fix the full order as 1003, 1002, 1001 and the amounts as 30, 50, 100. It should also fix what date the blank row reports: day plus one hour plus one day. That value probably comes from a fallback date field that the Claim helper fills, which I still need to confirm in the view. Checking that exact date, not just that the row is present, keeps the fallback from quietly turning into some other arbitrary date. The unpaid-invoice assertions stay as they are.